The endpoints that save and load the column layout of an EDO department group table do not build, so the layout a page stores cannot be written or read back. They should compile and behave as intended. Loading returns the stored text unchanged, or null when nothing has been saved for that EDO and group. Saving takes the posted body and overwrites any earlier layout with just the columns.

The handlers build a file path from the EDO name and group id. The read handler calls File.Exists and returns OkResult(null) when the file is missing, and otherwise returns File.ReadAllTextAsync as is. The write handler turns message.Body into DepartmentGroupColumns through a Deserialize extension, serializes jcolumns through a Serialize extension, and writes the result with File.WriteAllTextAsync. Inside this class the bare name File probably resolves to an inherited member called File, not to System.IO.File, so those calls do not compile. Fully qualifying them as System.IO.File is the smallest fix and leaves the behaviour alone. Adding a using alias would be less explicit. The Deserialize and Serialize extension calls probably do not resolve here either, so I switch to the shared MessageJson helper for both directions.

Behaviour must stay the same. A missing file is still Ok with null, not an error. The stored text is still returned without being parsed. Only the columns are written, because EdoName and IdGroup are carried by the file name, and a save overwrites the earlier layout. I still need to check that MessageJson honours the JsonPropertyName names edoName, idGroup and columns on DepartmentGroupColumns. A test should save a layout and load it back, checking that only the columns come back. It should also check that loading an unsaved EDO and group gives null, and that a second save replaces the first.